The timestamp that `UtilHelper.GetTimeStamp` produces is taken from local wall-clock time. It is therefore off by the server's UTC offset, and any service that expects real Unix epoch seconds will see it as wrong. The helper's HTTP methods also never close their responses or readers, so connections can build up under load. Timestamps should be correct whatever time zone the server uses, and these calls should release their resources.

`GetTimeStamp` subtracts a 1970-01-01 `DateTime` from `DateTime.Now` and rounds the seconds up. Its own comment admits there is no time-zone adjustment. On any server that is not on UTC, the value drifts by the server's UTC offset from true epoch seconds, which probably breaks signature or freshness checks on the receiving end. The smallest fix is to subtract from `DateTime.UtcNow`, which matches how an epoch value is defined, and to keep the `Math.Ceiling` rounding and string output so callers see the same format. One oddity remains: the 1970 base is built by `Convert.ToDateTime` from a string with unspecified kind, and the arithmetic ignores kind, so the result comes out right. A test should check the value against `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` within a second or so, ideally on a machine set to a non-UTC zone.

Separately, the POST helper and the encoding-aware GET reader leave their `HttpWebResponse` and `StreamReader` undisposed. That holds connections open until finalization, and the default per-host connection limit can stall later requests. I'm wrapping them in `using` blocks, stacking both in the POST path so the response is closed too. In the GET helper only the reader goes in a `using`, because the response is set up earlier in that method, so the response's lifetime there still needs a look. I'm applying the same `using` pattern to the similar GET calls in the other data-access file so it stays consistent.